A number value can be set from text in hexadecimal, binary or decimal, but it cannot be read back as text in the context's display base. Callers that display or compare values, such as the main library (002), need the value rendered the same way it is entered.

Right now the class parses text through SetValue, which takes a NumberBaseType, and exposes IntegerValue, FloatValue and ByteCount, but it has no text form that follows the display base. I'll add a read-only StringValue property. It reads DisplayBase from _context and falls back to decimal if _context is null, even though the constructor currently always supplies a NumericContext.

For hexadecimal, the output has a 0x prefix and is padded to four digits for two-byte values or eight digits otherwise. Casting to uint keeps negative values as their raw bits rather than getting a minus sign. For binary, a two-byte value is masked to 0xFFFF so a negative short doesn't print 32 bits; the output carries no prefix or padding. Decimal uses FloatValue for IODataType.Float and IntegerValue for everything else. The hexadecimal and decimal paths use the invariant culture so a locale can't change the decimal separator.

Tests should cover 2- and 4-byte hex padding, negative values in hex and binary, and float formatting.